When a popup's control is removed and re-added, Loaded fires again and another window-move handler is attached for the same popup. Each window move then nudges that popup several times over. The fix should make each popup get exactly one such handler, however often it is reloaded.

Right now Popup_Loaded bails out early when the sender isn't a usable popup or there is no hosting window. Otherwise it subscribes a lambda to HostingWindow.LocationChanged that captures the popup and nudges it on every move. Nothing stops a later Loaded from subscribing again. The comment above the method even says so. Every re-add stacks one more closure, which keeps the popup referenced and multiplies the nudging work. The simplest fix is to unsubscribe the handler from pp.Loaded right after the early-return guard. After that, later loads never reach the subscription. I prefer this to a per-popup flag or dictionary because it needs no extra state.

The removal has to come after the guard. If HostingWindow is still null on the first load, the popup then stays subscribed and can try again next time. The sibling views have the same pattern, so the same unsubscribe belongs in their handlers too. In one of them the window handler currently sits inside the CustomPopupPlacementCallback null check. It should move out of that check so that it hangs on the one-time unsubscribe instead. A test should raise Loaded twice on one popup, move the window, and confirm the offset is nudged once per move. A second test should start with HostingWindow null and confirm a later Loaded still attaches the handler.